When an enemy gets within the troll javelin thrower's minimum throw distance, the troll aims its short throw behind itself when it faces right. Spears should land just ahead of it in the direction it faces. A related downward-angle clamp can also pick an upward angle by mistake.

When the target's horizontal gap is under minDis (30% of AtkRadius), the code replaces the aim point with the troll's x minus minDis. That is always to the left, so a troll facing right throws backwards. Its facing is already read from SkeletonAnimation.skeleton.ScaleX right below, for axisX. So I multiply minDis by ScaleX, and the fallback point lands minDis ahead in whichever direction the troll faces. I could instead take the sign of the target's offset, but the target can sit almost directly on the troll. Facing is the steadier cue, and it matches the axis the angle math uses next.

In the downward branch, when tempRadian drops below -90 it is re-rolled with Random.Range(-90, angle). That upper bound is positive, so the result can be an upward angle. It should be -angle, which keeps the roll inside the downward range. The archer's matching clamp has the same bug and needs the same fix.

A test should push an enemy next to a right-facing troll during the run-up. It should then check that the spear's x falls between the troll's x and roughly 0.3 × AtkRadius ahead of it.